The FWU tests that open a MainForm close it with a plain `using`. That disposes the window, but the USB side keeps running after the test ends. Panel workers from a finished test can still touch panels that are already disposed, which makes later tests flaky. Each test should shut its form down the way a model switch does: handles closed and panel workers stopped, then dispose. The other FWU test classes should be able to reuse the same teardown. The successful-upgrade test should also check that the "clean up UI" menu item empties the panel list.

Each FWU test builds a MainForm inside a `using` block, shows it, and waits until `ListOfConnectedDevices` has a panel. It then drives an upgrade and checks the result. When the block exits, the form is only disposed. The USB manager, and the per-panel workers it runs, are not told to stop. A worker that is still polling or finishing a state change can then reach into a panel control after its form is gone. It might also still be alive while the next test sets up its handset folder. That makes failures show up in unrelated tests, which is the worst kind to chase.

The form already has a path that tears this down cleanly: `RemoveUsbManager`, which a model switch uses to close handles and stop panel workers. Reusing it through `Ui.Call` is better than reaching into each panel and stopping workers by hand. It matches what the application does in real use, and it does not copy shutdown logic into the tests. After calling it I wait briefly with `Ui.WaitFor(() => false, 300)`, which simply pumps messages for that long. That lets any queued invokes from the workers run while the controls still exist, and only then do I dispose the form. I put this in a public static `Release(MainForm)` on FwuTests, because the new menu tests also open a MainForm and need the same teardown.

The `using` blocks become `try`/`finally` with `Release(form)` in the `finally`, so a failed assertion still stops the workers. That matters most for the faulty-flash case, which waits up to 30000 ms and is the one most likely to leave a worker mid-operation. It also matters for the 8262DECT case, where the handset stays in `HANDSET_WAITING`. A form that never finished `Show()` should still go through `Release`; `RemoveUsbManager` probably copes with that, but it is worth a look.

While the successful-upgrade test has a finished panel in hand, it is a good place to cover `cleanUpUIToolStripMenuItem`. After the panel reports "Completed" and the flash file and version are checked, clicking that item should leave `Panels(form)` empty. Other test helpers are being adjusted alongside this. `Ui.Answering` now answers Yes to message boxes. Another test resets the `UST_DONGLES` environment variable so it does not leak into these tests.

The tests should pin down the existing upgrade outcomes unchanged: "Completed" with the written image and `version=5590`, "Failed" with no flash file, and "No FWU DLL" with the waiting state. On top of that, they should check the clean-up behaviour, and that nothing from a finished test outlives its form.